When a job template does not allow task updates, the task edit form locks every field except the due-date days number. Users can still change that value even though the template forbids task edits. The days field should lock along with the rest of the form.

Today each editable row in the general section, such as nameEntry, binds IsEnabled one-way to ViewModel.JobTemplateTask.JobTemplate.CanUpdateTasks. daysEntry binds only Value two-way to DueDateDays through IntegerToDecimalTypeConverter. It has no IsEnabled binding, so it stays editable when CanUpdateTasks is false. The comment above the name row even records this as a deliberate exception. That leaves a gap where the user can change DueDateDays on a template that forbids task edits.

The fix is to give daysEntry the same one-way IsEnabled binding to CanUpdateTasks that the other rows use. That keeps the whole form driven by one flag rather than handling days separately. I also need to trim the comment so it no longer says the days row stays editable. The Value binding and its converter stay as they are.

A test should open a template task with CanUpdateTasks false and check that daysEntry is disabled like nameEntry. It should then flip the flag to true and check that the field becomes enabled again. That confirms the binding follows changes and is not just read once.